Several names around the phone UI and its callers are misspelled or misleading, which makes the code harder to read and search. The UI controller's current-screen property is spelled `CurrenUIObj`. In the phone screen, the loop variable that walks text labels is called `btn`, and the array of next chat IDs split from `chatDetails.NextChatID` is called `NextChatID`, the same name as the field it comes from. Please give these clear, correctly spelled names (the property becomes `CurrentUIObj`) and update every caller. Nothing the player sees or does should change.

When the phone closes, the close handler checks whether the current main screen is the video UI. If it is and the node has a video, it clears `isChat` and calls `OnClickPlay` on the `VideoController`, reaching that screen through `UIController.Instance.CurrenUIObj`. Further down, `friend.GetComponentsInChildren<TextMeshProUGUI>` finds the chat title by its default text "聊天" with a variable named `btn`, although it holds labels, not buttons. In the reply-option block, `chatDetails.NextChatID.Split("|")` goes into a local also called `NextChatID`. That local is used to name each option object, to build the `dicChatID` entry, to test for "-1", and to parse `curChatID`.

None of this is broken at runtime. The cost is readability. `CurrenUIObj` is a typo on a public property, so searching for "Current" misses it. `btn` suggests the wrong type. The array shares a PascalCase name with a field, so `NextChatID[index]` looks like a member access. I will rename the property to `CurrentUIObj`, the loop variable to `label`, and the array to `nextChatIDs`. The plural camelCase name shows it is a local collection.

I could keep `CurrenUIObj` as an obsolete forwarding property so callers move over gradually. But it is a plain getter, and the compiler will flag every stale reference, so a clean rename is simpler and leaves no second name behind. The controller's `siNew` parameter gets the same treatment as `isNew`. Optional-parameter renames only matter for named arguments, which I still need to check across callers.

What must not move: the string literals "UI_Video(Clone)" and "聊天" stay exactly as they are. The title lookup depends on running before anything localizes that label, and the rename does not change that order. `AddOnClick` takes `index` as a parameter, so each option's listener still reads its own entry from the renamed array. The "-1" check and `int.Parse` work as before. Local and property renames do not touch Unity-serialized fields. A renamed public method such as `OnGoOnChapter` is a different matter: if a scene or prefab wires it through a persistent UnityEvent, the binding breaks silently. Those assets need a look.

Testing is about behavior staying the same. The project must compile with no remaining references to the old names. Closing the phone over a paused video should still resume it without triggering phone removal. The chat title should still be found. Picking a reply option should still add the chosen text with the right next ID, stop at "-1", and otherwise continue to the parsed chat ID.